Only the new-user tests clear the AsyncLoader's leftover queue before booting. Other tests that boot in the same process can inherit a callback or resources still queued from an earlier run and hang or misbehave. Every boot should start with an empty loader queue, as a fresh game process would.

Right now newUser() clears AsyncLoader's private statics before calling GameRun.boot(). It does this through reflection: it nulls onDone_ and empties the resources_ and packs_ lists. That covers only this one entry point. The login, weapon and shrine helpers also call GameRun.boot(), some of them twice, and none of them get that reset. A load left pending by an earlier test in the same process can then fire into the next test's scene.

The better home for the reset is GameRun.boot() itself, ahead of the keepSave branch, so every boot path clears the queue, including boots that keep the save. That is the point where a fresh process would begin. I'll move the block there with the type fully qualified as game.common.AsyncLoader and take it out of newUser(), so the logic isn't duplicated.

A test should show that a second boot in one process reaches the main menu without a stale callback running.